In the gun purchase flow of MainMenu1, the local variable holding the secondary price label (the "GunPrice2" object) is misspelled as "gunPriceTxet". Rename it to a correctly spelled name so the code reads clearly and matches the neighbouring gunBuyPriceText, with no change in behaviour.

In the purchase handling, after looking up gunsBuyText[gunId] and gun2BuyText[gunId], the method fetches two price labels by child name: "GunPrice" goes into gunBuyPriceText and "GunPrice2" goes into gunPriceTxet. A few lines later both labels are hidden with SetActive(false), alongside the lock images gunLock and gunLock1 and the buy button. The misspelling does not break anything, but it is easy to misread and makes searching for the label awkward. I am renaming it to gunPriceText. The name is still not parallel to gunBuyPriceText, but it fixes the typo with the smallest edit.

The variable is local, so the only places to update are its declaration and the single SetActive call in the same block. I should check that no other variable named gunPriceText already exists in that scope, because that would cause a conflict. Behaviour stays the same: after a purchase, both price labels are still hidden. A quick check that buying a gun still hides "GunPrice2" is enough.